Saving a patient's header details currently wipes out their photo. The stored photo file name is blanked on every update, so the patient's picture disappears after any edit. Header updates should keep, or correctly write, the patient's photo file name.

The update command binds the patient's header fields, including status, birth date, facility code and room. The comment notes that the paddress column holds the photo file name, yet the value bound to it is a hard-coded empty string. Every header save therefore clears the photo reference, and a previously assigned photo is lost. The fix is to bind patient.PhotoFileName to paddress. I fall back to an empty string when it is null so the parameter never carries a null, which OleDb would probably reject or treat oddly. Dropping paddress from the update entirely could also stop the clearing. However, the parameters are positional for OleDb, and the SQL text would need to change to match. Writing back the header's value keeps the statement intact.

I still need to check that whatever loads the patient header fills PhotoFileName from paddress. If it doesn't, a null value would still blank the column. A test should load a patient that has a photo file name, update another field, and confirm paddress is unchanged. It should also confirm that a null PhotoFileName is stored as empty.